The listener constructs its SharpSerializer directly in two places: the constructor and the start of the TCP service. Those instances are not set up the way the sending side serializes commands, so deserialization can fail on received payloads. Both places need a serializer configured for command type names, consistent with the rest of the communicator.

CommunicatorListenerMTap assigns _binaryFormatter in two places, each as new SharpSerializer(true): once in the constructor and again when the TCP socket is bound and the cancellation token source is created. That flag selects binary mode and sets nothing else. If the sender resolves command types through a converter, a listener built this way probably cannot map the incoming type names back to command types. I plan a single factory, CommandTypeNameConverter.CreateSerializer(), that builds the serializer together with its type-name handling. Both assignments will call it instead of duplicating the settings, so the two spots cannot drift apart.

The sending side probably needs the same factory so that both ends agree. Any other place that still builds a bare SharpSerializer needs a check. A round-trip test should serialize a command through the factory's serializer, deserialize it with the listener's serializer, and assert that the command type and its field values come through unchanged.